The digit display misbehaves in several ways. Counting up to a large target, such as 16,777,217, never settles on the exact value. Random mode does not simply roll one digit until its delay ends. With number cutting turned off, dollar amounts still come out cut instead of as "$12,345". A centred row that shrinks, say from 12345 to 123, ends up off-centre. Each case should show the right text in the right place, because players read these values directly.

The counting loop keeps lerping while nDigitalNumber - 0.02f > nBeforeNumber. The lerp runs in float precision, so a target above about sixteen million can never get within 0.02, and the count never ends. That means the exact value is never drawn. I'll also end the count once fNowTime reaches fUpdateTime, so time caps it even when the margin can't be met. The existing path that draws the exact target at the end should then print 16,777,217. Random mode goes through the same SetNumberCounting call. Right after it I'll set bCountingStart from bNumberCounting, so a random-only number isn't treated as a counting one. It should show a single rolling digit until fDelayTime ends and still notify obReceiver once. I still need to check that SetNumberCounting doesn't set that flag again in a way that undoes this.

In the dollar branch, values of at least 1 go through CutNumber even when bCutNumber is false. That branch should use MakeCurrencySeparator on the plain number, so the result is "$12,345". I'm leaving the cents branch alone.

The shrinking layout places digits left to right from zero, with no centring. The other two branches do centre. The total width, fTotalNumSize, is only known once that loop finishes, so I'll add a second pass over the first newCount children. It shifts each digit by its own width minus half the total, which puts the row on the same centre as the other branches. This has to run before the old extra children are removed.

Tests should check the large counted value, a single digit in random mode with one receiver message, "$12,345" with cutting off, and -10, 10, 30 for a centred 123 after 12345.